The compressed-sprite decoder and its bit reader are hard to follow because the names mislead. The bit-buffer counter is called "maxbits", but it tracks how many bits are still unread in the current byte. The header fields are called "widemask", "heightmask", "unk3" and "datumadd", but they are bit widths and a colour offset, not masks or unknowns. Loop temporaries like "temp", "temp2" and "cstemp" hide what they hold. I want the names to say what each value means, with the decoding behaviour left exactly the same, so the format can be understood and extended.

The bit reader `bitcycle` keeps two pieces of state between calls, `datum` and a counter named `maxbits`. When the counter hits zero it loads a fresh byte into the top of `datum`, sets the counter to 8, and then decrements it once per bit consumed. So the counter is the number of unread bits left in the current byte, not a maximum. The name makes it look like a configured limit, and that is misleading in the `count > maxbits` clamp. I will rename it to `bitsleft` everywhere it appears: the field, `bitcycle`, the reset in `drawcompressed`, and the doc comment that tells callers to zero it before starting a new stream.

In `drawcompressed`, the six header bytes after addr+3 go into locals. `widemask` and `heightmask` are passed to `bitcycle` as bit counts, so they are field widths, and I will call them `widthbits` and `heightbits`. `unk3` is the width of each colour field, so it becomes `colorbits`. `datumadd` is added to each decoded colour, which makes it `coloradd`. `unk` and `zzunk` are read but never used. Their meaning is unclear, so rather than invent names I will call `readbyte()` and discard the result. The reads still have to happen so the stream position stays correct.

Inside the run loop, `temp` and `temp2` are a run's start x and end x. Equal values end the sprite, and the length is end minus start. I will name them `x` and `xend`. `cstemp` becomes `c`, the palette index. The `px` local is declared but never used, so it can go. The doc comment above the method refers to the old names and needs rewording to match.

Another option would be a small header struct, but that goes beyond a rename and adds risk for no behavioural gain. Plain renames keep every expression intact: the `& 0xFF` masks, the `startingindex.Value` comparison that maps the base colour to `palette[0]`, and the `% 256` lookup all stay as they are. I need to watch that the order of the `readbyte()` calls is preserved exactly, because the unused bytes sit before and between the meaningful ones. Dropping either read would shift every later field.

Nothing outside this file should reference these locals. `maxbits` is a private field, so the rename only needs a search within this form to catch every use, including any other caller of `bitcycle` that resets it. If some other decoder also zeroes the field, it has to be renamed there too, or the build will fail, which is at least a loud failure.

For verification, a regression check should decode a few known compressed sprites before and after and compare the rendered bitmaps pixel for pixel. That would cover a sprite with an empty run where end is below start, and the base-colour-to-transparent mapping. Identical output confirms this is purely a naming change.